In SetupScanMap, the value unbundled from ScanMapBundler sits in a local called deliveryOption. It is really the scan map: a comma-separated pair giving how many characters to skip and how many to accept. The name misleads readers and should describe what the value is, with no change in behaviour.

Right now SetupScanMap unbundles a string from the activity's Intent through ScanMapBundler and stores it in a local named deliveryOption. If the string is not blank, the method splits it on commas and parses parts[0] into numCharsToSkip and parts[1] into numCharsToAccept. Nothing about it relates to delivery options. The name probably came from copying code near the refill view model, which really does deal with _selectedDeliveryOption. That overlap makes a careless reader think the wrong data is being parsed.

I'm renaming the local to scanMap so it matches the bundler that produces it. I'm leaving the parsing, the IsNullOrWhiteSpace guard and the location_id handling alone, because this is part of a wider pass giving vague locals like p, s and pNum descriptive names. The missing-element and int.Parse failure cases behave exactly as before. The local is only used inside this method, so no other code has to change. No new test is needed beyond making sure the project still builds and scan parsing works as it did.